The pause menu's Update method is hard to read and review. It compares the pause flag against a local variable that just holds true, and it moves the pause button, the menu and the sound-on/sound-off faces through temporaries with unclear names like vel, vel1 … vel6, yx, posy and ypos1. I want the method tidied so each position change says plainly which object moves and to what height. Behaviour must stay exactly the same: the same buttons respond to the same touches, and every object ends up at the same y values.

Update loops over the active touches and hit-tests each one against the pause, resume, restart, menu, exit and sound buttons. A button only acts on TouchPhase.Began, and every button except pause also requires GamePaused to be true. At the top of the method a local trueValue is set to true, and the checks compare GamePaused == trueValue. That local is never reassigned, so it is just the literal true under another name, and a reader has to stop and confirm that.

The position updates have the same problem. To move a GUI element vertically, the code copies transform.position into a Vector3, changes y, and writes it back, which is needed because a struct property can't be changed in place. But each step also puts the target height into its own float first (yx, posy, ypos, yval, ypos1, yval1, ypos2), and the vectors are named vel through vel6 even though they are positions, not velocities. The heights are the real information: the pause button goes to -0.5 when paused and back to 0.9200001 on resume, the menu drops to -0.5 on resume, and the sound faces swap between 0.4299998 and -0.5.

I plan to drop trueValue and compare against true directly, so every guard reads GamePaused == true. For each move I will name the vector after what it holds, such as pausePos, menuPos, soundOnPos and soundOffPos, and assign the literal height to its y with no intermediate float. I am not pulling this into a helper that sets a transform's y. That would also work, but it adds a new method for a small cleanup, and keeping the copy, set, write-back steps in place keeps each branch easy to compare with how it was. I am also not rewriting the guard as just GamePaused. Comparing to true is redundant but matches the surrounding style, and it makes the edit an exact replacement of trueValue.

Reusing names needs a scope check. pausePos appears in both the pause block and the resume block, and soundOnPos and soundOffPos appear in both the SoundOff branch and the SoundOn else-if branch. Each of these is declared inside its own inner braces, and those blocks are siblings, not nested, so C# accepts the repeated names. I also need to keep the order of writes in the sound branches unchanged: touching SoundOff moves SoundOn up and then SoundOff down, and touching SoundOn moves SoundOff up and then SoundOn down. The restart, menu and exit branches only change their guard. The statements inside them, which set timeScale back to 1 and load a level, stay as they are.

Nothing outside this method refers to these locals, since they are all method-scoped. So no other file should need changes. GamePaused and the texture fields keep their names.

No logic changes, so testing only needs to confirm the behaviour is unchanged. In play mode I would check these things. A began touch on the pause button stops time and moves PauseTex to y -0.5. Resume restores timeScale 1, puts the menu at -0.5 and returns PauseTex to 0.9200001. Toggling sound swaps the two faces between 0.4299998 and -0.5. None of the paused-only buttons respond while GamePaused is false. A held finger should still fire only once because of the Began check.